Editing composite table definitions in the schema designer fails in two ways. It throws null reference exceptions when a table has no schema yet, when a diagram definition has no composite table behind it, or when a view field cannot be resolved. It also ignores relations that point the other way. When a table view is placed next to a neighbour, a view relation is created only if the schema relation runs from the view's table to the neighbour's table. It should also be created when the relation runs the opposite direction, keeping the real parent and child. Edits should succeed without crashing, and neighbouring views should always get their relation.

Several handlers here assume objects that are not always there. The routine that runs after a table's fields are cleared reads t.Schema and goes straight to schema.Tables. Any table not yet attached to a schema crashes there. Three handlers take the composite table from a CompositeTableDef diagram and then walk table.Fields or de.Fields. These are the handler that adds free primary-key fields when a view gains fields, the one that removes composite fields referencing a removed view, and the one that rebuilds them when a view changes. The removal handler even has a comment saying its loop runs without a composite table, although the schema lookup above it checks for null. In the rebuild path, a view field lookup can yield null, and that value goes into IsFreePrimaryKeyField.

My fix is to guard at the point of use, not to restructure. For the cleared-fields routine, a null schema means there are no composite tables to update, so an early return is correct. In the loops I put the null check into the loop condition. That matches the existing style, and it leaves the surrounding code in those blocks running unchanged. In the removal handler I start `removed` as `table != null`, so the while loop never starts without a table, and I rewrite the comment to say so. For the field lookup, I short-circuit `field != null` before IsFreePrimaryKeyField, because an unresolved field simply means there is nothing to create.

The relation bug sits in the neighbour-linking code. It scans def.Schema.Relations for one with Parent == t1 and Child == t2 and then always sets vr.Parent = tv and vr.Child = neighb. A relation defined from t2 to t1 is skipped, so the views end up unlinked. I could run a second pass with the tables swapped, but that repeats the whole creation block. Instead I match either direction and use a `forward` flag to assign parent and child, so the view relation keeps the schema relation's real direction. The naming comment below says the name is parent then child. It therefore stays correct as long as that code reads vr.Parent and vr.Child, which I should confirm.

One edge case is two tables with relations in both directions, or a self-relation where t1 equals t2. Both now match, and each produces a view relation. That is probably what users want, but it is worth a look. If t1 equals t2, `forward` is true and the behaviour is the same as before.

Tests should cover these cases. Clearing fields on a table with no schema should not throw. Adding, removing and changing views on a definition with a null composite table should not throw. A view whose field lookup returns null should not throw. Placing views over a relation defined child-to-parent should produce a view relation whose parent view is the schema parent's view.